The flag on RaidManager's JSON load that decides whether the loaded database is also written to raids.json has a vague name. Callers should read plainly that a client sync keeps it in memory only, while an admin push on the server also saves it to disk.

Two places here load a database from a compressed package through RaidManager.LoadFromJsonString. The client sync passes persist: false, and the admin push on the server passes persist: true before calling BroadcastDatabaseToAllClients. "Persist" does not say where the data goes. RaidManager already has SaveToDisk, so I am renaming the parameter to saveToDisk so the call reads as what it does. I could keep the old name and add a comment, or pass a bare bool, but a bare true or false at these call sites would be even less clear than today.

Renaming a parameter breaks every caller that uses the old name as a named argument, so both calls here must switch to saveToDisk. I still need to search for other callers, such as the console or tests, that use persist:. Behaviour does not change. A test should confirm that a client sync leaves raids.json untouched, and that an admin push from an admin peer writes the file and rebroadcasts it.